The SolrIRPlugin source files carry a pile of using directives for namespaces they no longer use, such as cache, spellcheck, filter-query and messaging imports. That clutters the headers and ties the plugin to assemblies it may not need. The files should import only what they actually reference, and behaviour should stay the same.

This file opens with imports for Pelvevel.Infrastructure.Cache, PelveVelapp.Utility, IdxMetadataMsg, and the SolrSharp Query.Fq and Query.SpellCheck namespaces. Nothing in the body seems to use any type from them, so they are noise. The same stale set recurs across the plugin's files, so I am cleaning them together instead of one at a time. In files where a removed import used to supply a type that is still needed, a narrow alias such as DM2Cache or Constants is better than bringing back the whole namespace.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods matter most, because nothing at the call site names the namespace. I will only remove an import after checking that the body does not depend on it. The build is the real check: the project must compile with no new errors or ambiguities, and existing tests should pass unchanged, since this file has no behavioural edits.